The audit and security report job polling treats any positive status code as failure. Intermediate non-zero statuses, such as in-progress states, can therefore abort a job that is still running. Only genuine error statuses should raise an exception, so running jobs keep being polled until they finish.

Both polling loops read a numeric status from the job status JSON. Each one returns or breaks on JOB_STATUS_SUCCESS and throws on any status greater than zero. There is even a comment saying that any positive status counts as failure. Probably the service reports running or queued states with small positive codes. If so, a poll that lands mid-run throws "Audit job failed" or "Security report job failed" with whatever sits in details, or "Unknown error". The fix is to compare against the JOB_STATUS_ERROR threshold, which I expect already sits beside JOB_STATUS_SUCCESS, so the loops keep waiting on lower non-success values. I need to confirm that constant's value and that every in-progress code falls below it and every error code sits at or above it. The comment about positive statuses also becomes wrong and should be reworded.

A test should pin down three things. A sequence of in-progress statuses followed by success completes without throwing. A status equal to JOB_STATUS_ERROR throws with the details text. A status above it throws as well. I also want to check that the timeout still ends a loop that never leaves the in-progress state.